Apps can limit how many times the featured app is shown, but nothing checks that this limit is honoured. Requests should succeed until the configured display count is reached. After that, the request should report a non-error failure explaining that the max display count was hit, so a regression in capping doesn't go unnoticed.

The featured-app tests cover fetching and showing the ad page, but none covers the display cap set through Connect.SetFeaturedAppDisplayCount. So I am adding a test that records BeldarexFeaturedAppRequestCompleted events with the existing Recorder helper. It sets the count to 2 and calls GetFeaturedApp twice, checking that both results succeed. A third call should come back with Succeeded false. I treat this as a cap and not a transport problem, so ErrorType should be BeldarexResponseError.NoError and the message should contain "max display count".

I assert on that substring instead of the full message text so the test isn't tied to exact wording. Awaiting featured.Next() after each call keeps the sequence deterministic. It also proves the capped case still raises the completed event and isn't silently dropped. Whether the count persists between tests, and could leak from earlier runs, probably needs a look at how test setup resets Connect.